Saving a task row fails or corrupts data around the parameter XML. On the SQLite path, every double quote in ParametersXml is rewritten to a single quote before storing. That alters any text content containing quotes and can break XML whose attribute values contain apostrophes. It also throws when the row has no parameter XML. The SQL Server path also cannot pass a missing value through. Parameter XML should be stored exactly as given, and a missing value should be stored as NULL on both back ends.

Today the SQLite insert path takes row.ParametersXml and replaces every double quote with a single quote before binding it to @ParametersXml. The accompanying comment justifies this as harmless because XML allows either delimiter for attributes. It is not harmless. Quotes inside text nodes get changed, and an attribute value that already contains an apostrophe becomes malformed once its delimiters switch to single quotes. Calling Replace on the property also breaks when the column is null, since a typed row's accessor probably throws on a null value. The SQL Server path calls SqlServerParameterAdd with row.ParametersXml directly, so it has the same null problem.

I'll follow the pattern the code already uses for StartTime and EndTime. If IsParametersXmlNull() is false I pass the value; otherwise I pass Convert.DBNull. On SQL Server that means switching to SqlServerParameterAddNullable with SqlDbType.Xml. On SQLite I bind the value or DBNull directly and drop the quote rewriting entirely. I'm not moving normalisation somewhere else, because the stored text should round-trip unchanged. Rows that were stored earlier already have single quotes, which is still valid XML, so no migration is needed. Whether readers expect the old form still needs a look.

Further down, a command runs ExecuteScalar and then, when no row exists, probably goes on to insert using the same cmd. Its parameters aren't cleared in between, so the next statement risks a duplicate-parameter conflict. I'll clear cmd.Parameters right after ExecuteScalar. Tests should cover three things. XML with double-quoted attributes and quotes in text must round-trip byte for byte through SQLite. A null ParametersXml must store NULL on both providers. The server-state upsert must insert cleanly when no row exists.